Several test classes each create their own scratch folder under the system temp path and delete it on dispose, with the same few lines copied into each one. Test setup should be shared, so that every test still gets a fresh folder that is removed afterwards, and new tests don't copy the boilerplate again.

Today LibraryTests implements IDisposable. It holds a readonly dir field that makes a uniquely named directory under Path.GetTempPath(), prefixed "lib" plus a GUID, and deletes it recursively in Dispose. FshTests, ArchiveTests, KitConverterTests and FileMasterTests repeat the same pattern with different prefixes. Each per-test prefix exists only to tell the folders apart, and the GUID already does that. I'll move the field and the delete into one base class that the test classes inherit. The field is protected so existing code that reads dir keeps working, and the prefix becomes a common "test".

Dispose has to be virtual. KitConverterTests and FileMasterTests do extra cleanup: they dispose a form, and FileMasterTests also restores the current directory. They override Dispose and call base.Dispose() last, so the folder is deleted after whatever might still be using it. LibraryTests has no extra cleanup, so it only changes its base type. The tests should behave exactly as before, and the folder should still be gone after each test.